The gameplay tests repeat the same multi-step sequences over and over. Giving up on a thirst, hunger or stamina prompt and then confirming the tiger dies and the level-fail screen appears, trying to buy a refill without enough coins and checking the warning text and the in-app dialog, and playing level three to victory are each written out by hand in several tests. When a message string or a timing changes, every copy has to be found and edited. I want each of these flows written once, so the tests read as intent and stay in step, with the same behaviour still checked.

Right now the thirst test, the hunger test and the stamina test each spell out the give-up outcome inline. They tap a give-up button, assert that the Tiger animator's "Death1" bool is set, issue "wait 6.1", and assert that "LevelFail" is shown. The thirst and stamina tests also repeat the not-enough-coins check inline: tap a purchase button, compare Text("Message") to "You Dont Have Enough Coins...!", and assert "InAppsDialog" is shown. RateUsOnLevelThreeIsSavedEitherWay plays level three three times with the same four lines: Start(3), then killing Sheep1, Sheep2 and Stag1.

Nothing here is broken. The cost is duplication. The message text, the 6.1-second death delay and the level-three kill list each sit in several places, so they can drift apart when gameplay changes. I'll pull each sequence into a small private helper in the test class. The two tap-driven helpers take the tap command string as a parameter, because the button names differ per resource (ThirstGiveUp, FoodGiveUp, StaminaGiveUp, Thirst300, Stamina500). The level-three helper needs no arguments.

I could instead put these flows on the Game base class, or make them parameterised by resource name. They're only used in this class, though, and the tap strings don't follow a pattern clean enough to build from a resource name. Plain helpers that take the literal command keep each call site readable and searchable.

The existing code often combines the preceding "wait 0.1" with the tap in one Do call. The helpers issue the tap on its own, so call sites will first issue "wait 0.1" in a separate Do. That is probably equivalent, since Do seems to run its commands in order, but it's worth a quick check. The helpers discard Do's return value. That's fine, because only the RateYes tap uses that output, and it stays inline. The thirst test keeps its "wait 2.1" and its empty-message assertion between the coin check and the give-up. The stamina test goes straight from one to the other, as it does today.

One ordering shift needs attention. In the hunger test, the assertion that "hungernessDialog" is hidden currently runs right after the tap, before the death checks. With the give-up helper it will run after the 6.1-second wait. I think that's acceptable, and arguably stronger, since it checks the dialog is still hidden once the level has failed. But it is a change in what is checked, so I should make sure it still holds. WinLevel3 calls Start(3) with its defaults, the same as the existing calls, so the rate-us test keeps its resets between rounds.

Since the change only touches tests, the tests themselves are the check. Every affected test should keep passing, and the helpers should keep pinning down the death flag, the level-fail screen after the delay, the exact coin-warning message with the in-app dialog, and the rate-us prompt after the level-three kills. If any of these fails after the refactor, I'll treat it as a mistake in the extraction rather than a behaviour change.